When a remote translation memory server is configured, there is no end-to-end check that opening a segment actually queries it and uses what it returns. We want a test that stands up a real server process with an account, a TM containing one matching unit, and a glossary, then opens a row. It should show the server's unit as a 100% remote match and the server's glossary term highlighted in the source. This matters because the remote path crosses process and network boundaries that unit tests do not exercise, and regressions there would otherwise go unnoticed.

The end-to-end job tests in JobsE2 already open documents through OpenDoc, open rows with OpenRow and close with CloseDoc, but nothing drives the remote TM path. That path is switched on by M1.catRemoteTMactive and addressed by M1.catRemoteTM, and its results land in M1.tmTUs and in the highlighted source held by M1.sourceInBrowserHighlighted. I want one test that proves both the memory lookup and the glossary lookup come back from a real server and show up in those places.

Rather than mock the network layer, I run the WfsStub executable from the stubs build output under mono in its own data folder. I copy it into a fresh "srv" directory under NewDataDir so its account file, TM file and glossary file are isolated per test. The accounts line ties user "me", password "pw" to the TM "my.txt" and glossary "my-glo.txt"; the trailing field's meaning probably needs a check against the stub. The TM is written in the tab-separated Solnorix Classic header-plus-unit format with one EN-US→FR-FR unit, "The cat is big." → "Le chat est grand.", and the glossary maps "cat" to "matou". To get a free port I bind a TcpListener on loopback to port 0, read the port, stop it, and hand the port to the stub; there is a small race, accepted for a test. A fixed sleep gives the stub time to start listening; if that proves flaky, polling for the port would be better.

The assertions should pin down two things: some entry of M1.tmTUs starts with "RT 100" followed by the target text and a vbEtx separator, meaning the remote unit is labelled as a remote exact match, and the highlighted source contains ">cat</span> is big.", meaning the remote glossary term was marked. This assumes the document row 1 has source "The cat is big.", which I should confirm in the test fixture.

Cleanup matters because M1 is shared state: in Finally I reset catRemoteTMactive and catRemoteTM so later tests are not routed to a dead server, kill the stub if still running, wait for it to exit, and close the document.